When one clip in an audio group fails to load, whether because the fetch errors or the clip comes back empty, the group stays half-loaded. Asking to preload that group again does nothing. A failed group should be retried on the next request, so that a missing file added later can be picked up.

IELoadAsynAudios turns the group ID into a full path by prefixing mRootPath. It then fetches each clip in manifest order. If a clip comes back null, or the request reports an error, it throws, and the clips fetched before the failure stay registered. A later preload of that group is probably treated as already loaded, so the missing clip never gets fetched. The existing comment says this outright: a failure leaves the rest of the group unloaded.

My fix is to call InternalUnloadAudios on the group before each throw, which puts the group back to an unloaded state. I keep the exception rather than skipping the bad clip, so failures stay loud. The unload needs the original group ID and not the rewritten path, so I save _pathID at the top before it is changed.

Both failure branches need the call: the null-clip case and the www error case. I should also check that InternalUnloadAudios copes with a partially registered group and clears whatever marks the group as loaded. The test should cover a manifest where "Voice" lists a clip that is missing. It preloads the group, adds the file, preloads again, and asserts that "Voice/hello" now resolves.